The Windows service class keeps its scheduler in a field with the one-letter name `s`. Throughout the start, stop, pause and continue handlers this is hard to read and easy to confuse. The field should get a descriptive name so the lifecycle code is clearer to maintain. Behaviour must stay exactly the same.

The service holds a private `Scheduler` in a field called `s`. OnStart creates it with the waiter and `false` and then starts it inside a try/catch. OnStop calls Stop on it if it is non-null, also inside a try/catch. OnPause stops it without clearing the reference. OnContinue builds a fresh instance and starts it with no try/catch. None of that logic is wrong. It is just that `this.s` conveys nothing, and next to `waiter` and `_instance` it looks like a leftover. I'm renaming it to `scheduler`, which matches the type name and needs no explanation.

This is a pure rename of a private field, so every use in this class changes and nothing outside can refer to it. I'll still search the project for any reflection or string-based access to "s", though that is unlikely. I'll leave the existing comments about pause semantics and the unguarded OnContinue as they are and won't alter any behaviour. There is no new behaviour to test. The existing build plus any service lifecycle tests, if present, should pass unchanged.